The border-resolution code casts entries from `CellFormatList` and `BorderList` to `CellFormat` and `Border` even though the lists probably already hold those types. The casts are noise and make the code harder to read. Remove them so the lookups read plainly, with no change in behaviour.

The code finds the format of a neighbouring "transparent" cell through `rowCell.StyleIndex`, then reads the border records for both `cf` and `cfTransparent` through `BorderId`. Each lookup into `m_resources.WorkbookResources.CellFormatList` or `BorderList` is wrapped in an explicit cast. If those lists are typed collections of `CellFormat` and `Border`, the casts do nothing. They also suggest the lists are untyped, which misleads anyone reading the code. I need to confirm the list declarations in the resources class before dropping the casts. If they are still untyped, the cast-free code won't compile.

I'm only dropping the casts. The index conversions with `(int)` stay, and so do the bounds check against `CellFormatList.Count` and the null checks on `StyleIndex` and `BorderId`, so behaviour shouldn't change. The `BorderId` lookups still have no range check, which I'm leaving as it is. The existing border rendering output should stay identical, and any test only needs to confirm that it still builds and renders as before.